The test names in this fixture carry job numbers: Job16_FileNewOpenSaveAndExitPrompts, Job17_Materials, Jobs19to23_NumberedItems, Jobs24and25_TanksByType, Job28_RecoverySnapshotAfterEachSet and others. Those numbers come from a work list that means nothing to someone reading the suite or a test report. They clutter the runner output and go out of date whenever the list changes. The tests should be named only for the behaviour they check. The same clean-up applies to file header comments that open with "Jobs 1 to 3" and similar references.

Every test in this fixture's jobs section has a name that starts with a job tag. Examples are Job16_, Job17_, Job18_, Jobs19to23_ and Jobs24and25_, and the tags run up to Job28_. The rest of each name already says what the test covers: file new/open/save and exit prompts, materials, cameras and VC cameras, the numbered item lists, tanks by type, global settings saved with the file, import of parts and materials from a .x file, and the recovery snapshot taken after each Set. The prefix adds nothing a reader can use. It also splits the names oddly in the runner, because parameterised cases such as NumberedItems show up under a range label.

The fix is to drop the prefix and keep the descriptive part as it is. I could put the job numbers into categories or descriptions, but that keeps the same meaningless reference alive in a different place. A plain rename is enough. I won't touch the test bodies, the [Test] and [TestCase] attributes, or the parameter lists, so behaviour stays exactly the same. The "// --- the jobs" section comment can probably stay, since it only groups the tests. I leave it unless it reads badly once the numbers are gone.

Each new name needs a check for clashes within the class. Short names like Materials or NumberedItems could collide with an existing helper or field. The helpers I know of, such as Lb, Co, G, H, S and Tmp, are different, but the whole class still needs a look. Another file's header comment opens with "Jobs 1 to 3:", so I reword it to describe the plug-in dialogs and the example program directly. Other fixtures probably use the same prefixes and should get the same treatment. Any CI filters or scripts that select tests by the old names also need checking.

No new test is needed. What matters is that the suite compiles and that every fixture still runs and passes under the new names. The TestCase rows for NumberedItems and TanksByType should still expand into the same number of cases.